In ParScript, the local variables that hold prefabs loaded through Resources.Load have unclear names: critrLoad in the setup code that spawns Par_FaceManager and PAR_BG, and critrObj in S3_CURTAIN. Neither name says what the variable holds. They should get a clear, consistent name that says they hold a prefab, so the loading code is easier to read. Behaviour must not change.

Right now the setup code declares one GameObject, critrLoad, and uses it twice. It loads "Chapter/Par_FaceManager" and instantiates it with no position. It then reassigns the same variable to "Chapter/PAR_BG" and instantiates that at Vector3.zero with Quaternion.identity. S3_CURTAIN does the same kind of thing with a variable called critrObj: after a yield it loads "Chapter/Vsl2200", instantiates it, and then calls VisualSceneManager.SetAnimation. It is unclear what "critr" is meant to mean. Each of these variables only holds the asset returned by Resources.Load before Instantiate copies it, so "prefab" describes them accurately. Using the same name in both methods also makes the pattern easy to spot.

This is a rename and nothing else. The resource paths, the Instantiate overloads and arguments, and the order of calls all stay the same. I am keeping one variable that is reused in the setup code rather than splitting it into two, so the structure is untouched. Both variables are locals in their own methods, so "prefab" cannot clash with anything, and nothing outside these methods refers to them. No other code needs to change. The only check needed is that the file compiles and the scenes still spawn the face manager, the background and Vsl2200 as before.